The collection screen breaks when epochs branch and both branches lead on to later epochs. The list gets too few rows, so later creatures lose their place and their names do not line up side by side. The collection should lay out every level correctly however deep the branching goes. Separately, once the chest is opened its button should no longer stay visible on the planet.

Today getCollectionDepth walks the epoch chain through only the first next epoch. It adds each epoch's creatures, a name row for each change, and one more row only when that single epoch has more than one next epoch. Once the tree has split, every later level holds several epochs side by side. Each of those may have just one successor, so the check on nextEpochs.Count sees 1 and skips the extra row. The total comes out short. I want to keep a running width, the product of the next-epoch counts along the path, and add the extra row whenever that width is above one. That counts how many epochs stand on a level without walking every branch. Walking every branch is the obvious alternative, but the layout already assumes that branches share a row structure.

In the collection test I extend the game data with two short epochs, one after each of the two branch epochs. Then I call Init, Hide and Show again, so the list is rebuilt instead of reusing the old rows. The test should pin the row count at 14 and check that row 12 shows "Ocean" and "Storm" in its first two cells, so both new epochs sit on the same level. In the chest test I also assert that the chest object is inactive once chestBtn opens the chest. I still need to check that the chest code actually hides it.